The node category registry uses misleading names. A property called AllModels actually returns categories, FindByCategory returns a category for an id, and FindModel returns the category that a model belongs to. Callers misread what these members return. The names should describe the results plainly.

In this class, AllModels yields NodeCategory items. FindByCategory calls TryGetValue on the categories dictionary and returns the default for an unknown id rather than throwing. FindModel looks up the category a NodeModel belongs to, with special handling for ComponentEntryModel, where a non-empty CategoryName takes precedence over CategoryId. None of the three names matches what it returns, so I'm renaming them to Categories, GetCategory and GetCategoryForModel. The same kind of naming cleanup is happening in related files, such as SaveState/LoadState becoming Read/Write and the imethod_ calls getting real names.

The behaviour stays the same: the default value on a missing id, the CategoryName-first rule, and the First call that can throw. Only the names and the internal reference to Categories change. Every caller of the old names in the rest of the project still needs to be found and updated, probably UI and search code. A test should check that GetCategory returns null for an unknown id and that GetCategoryForModel resolves entries the same way it did before.